After I open File > Print Preview and close it, File > Print in the same session does not reliably produce the printed report. Printing on its own works, and the preview shows the right report, but the two together do not. Users commonly preview first and then print, so this path has to work. Printing after a preview should produce the same report as a plain print, with the model line and serial number on it. A test should cover this path, not only the preview.

Today the preview path sets up PrintDocument1 and calls PrintPreviewDialog1.ShowDialog(). A comment there says rendering the preview runs every page through pdoc_PrintPage and leaves h at 0, so the page counter is ready for a later print. The print path hands PrintDocument1 to PrintDialog1 and, on OK, calls PrintDocument1.Print(). The two share one document object. The page state is reset, but whatever print controller the preview leaves on the document is not. My guess is that the preview dialog swaps in its own preview controller and leaves it there. The next Print() would then render into that controller again instead of going to the printer, and no file appears in the printer's output folder.

The simplest fix is to set PrintDocument1.PrintController to a new StandardPrintController right before each use: before the preview dialog opens and before Print() runs. I could restore the old controller after the preview closes, but that depends on knowing what the dialog changed. Setting it fresh at the point of use covers any order of preview and print, and it also keeps the normal print path in a known state. The existing Catch around the preview still reports any failure through MsgBox.

The tests need a small change. The first print test already polls for a new file in Printed: up to 150 tries, 200 ms apart, comparing against a snapshot taken beforehand. It then waits another second and runs pdftotext. I want the preview test to do the same thing, so that waiting belongs inside PdfText, which will take the "before" snapshot instead of a path. The preview test takes its snapshot before Ui.Run. That way a PDF left by an earlier test cannot be mistaken for the new one.

The preview test keeps its current checks: one dialog seen and PBox.Text starting with the model line. After that it clicks Main.Print and answers the dialog with OK. It should then check that the new PDF's text contains "DTX-NXDN-360-GBN9D-NXDN" and "0000012345". Those two checks pin down that a real report reached the printer after the preview, not just that some file appeared.